The store's short view for currency packs and kits marks the wrong items as bought. Purchased flags for both lists share slots by index, so buying the first kit also treats the first currency pack as bought, and the reverse. The short list then hides or reorders items the player never purchased. Each item's bought state should depend only on its own purchase, so currency packs and kits are filtered independently and the short view shows the right items in each category.

Right now the method splits `_products` into `currencyItems` and `kitItems` and allocates one `flags` array sized to the longer of the two. Both loops write into `flags[i]` with `|=`, so slot i ends up true if either the i-th currency pack or the i-th kit is in `_purchasedProducts`. The filters for the two lists then read `flags[index]`. That is the bug: a purchase in one category leaks into the other at the same position. The old comment even states that one purchase marks the slot in both lists.

The fix I prefer is to keep the single array but give each item its own slot. I size it to `currencyItems.Length + kitItems.Length`, let currency flags take the front, and offset the kits by `currencyItems.Length` both where the flags are written and where the kit filter reads them. Two separate arrays would work too, but the early return on `flags.Length == 0` relies on one combined length meaning "no products at all", and that still holds with the summed size. I also rewrite the comments so they no longer describe the shared-slot behaviour.

The rule that lets flagged items through in the last `currencyItemsCount` or `kitItemsCount` positions stays the same, and so do the `Take` limits. Edge cases: when one category is empty the offset is zero or the kit part is empty, and indexing stays in bounds. A test should buy only a kit at index 0 and check that currency pack 0 still appears first. It should also check the reverse case and the documented example, where 5 packs with 0 and 1 bought yield 2, 3, 4.